The inner bottom has two separate strake type values today, INNER_BOTTOM and InnerBottom. A member typed InnerBottom is therefore not recognised by the plate coefficient table or the modeler's section split, which look for INNER_BOTTOM. Both names should mean the same inner bottom so these lookups agree.

In the strake type enumeration, INNER_BOTTOM sits in the auto-numbered block among the plating members, between SIDE_SHELL_PLATING_STIFFENER and STRENGTH_DECK_PLATING. InnerBottom is a separate member. So they are two different values, and code that compares against one never matches the other. I could rename every reader to use InnerBottom. But the plate coefficient table and the section split read the INNER_BOTTOM name, so I keep that name and make it an alias. I move it to the end as INNER_BOTTOM = InnerBottom and give it no Localize attribute of its own.

Taking it out of the middle shifts the implicit values of STRENGTH_DECK_PLATING and the members after it, unless they get explicit numbers further down. I need to check whether any of those values are stored or serialized by number. An alias also makes Enum.GetName and ToString ambiguous for that value. Any switch with separate cases for both names will stop compiling and needs to merge them. The EPP test should set MemberType to InnerBottom. A test should also pin that StrakeTypes.INNER_BOTTOM equals StrakeTypes.InnerBottom, and that an InnerBottom member gets the inner-bottom coefficients.